The scenario script sends the "Displayed" animation event to every DialogueUI after cancelling, including ones that are not animating in. Only the dialogue that is actually animating in should get it, so the others are not pushed into a state they never reached.

After the cancel tap and the short wait, the script runs Array.ForEach over every DialogueUI from FindObjectsOfType and calls SendMessage("HandleAnimationEvent", "Displayed") on each. Only one of them is meant to be finishing its intro. Others may be idle, hidden or animating out, and handing them "Displayed" probably moves them into a displayed state they never reached. That can leave the following steps, such as DialogueExecutor.Stop and the language switch, running on top of an inconsistent UI.

I will pick the target by its currentState instead of broadcasting. I compare currentState.ToString() with "AnimateIn", so the script does not need the state type by name. I use Array.Find rather than Where plus ForEach on purpose. If no dialogue is animating in, the result is null and the call fails at once, which surfaces a timing problem instead of quietly doing nothing. If several dialogues are in AnimateIn, only the first one found gets the event, and I should check that only one can be in that state here. When the scenario runs, it should still reach the Stop call, and any other DialogueUI should keep its state.